Several queries decide whether an imported invoice, transfer or purchase record is still "alive" by comparing its status to raw numbers such as 5, 6 or 4. That is fragile and hard to read. These checks should compare against the named cancelled status, so they keep working if the enums change.

IsImportTargetAliveAsync checks whether an e-invoice with a given UUID was imported and still has a live target. A target is live if a non-deleted purchase invoice exists whose status cast to int is not 6, or a non-deleted sales invoice exists whose status cast to int is not 5. The magic numbers only work because 6 and 5 happen to be the Cancelled values of the two enums. Nothing ties them together, so if the enums are reordered the check breaks without any error. The same pattern shows up in the pending-document checks and in the Gartevia services, including the transfer check against 4.

I'll compare directly to PurchaseInvoiceStatus.Cancelled and InvoiceStatus.Cancelled. I'm fully qualifying InvoiceStatus because the name is probably ambiguous in this file. Comparing enums directly still translates to SQL in EF, so the query keeps the same meaning. I should confirm that Cancelled really maps to 5 and 6. A test should pin down that a cancelled or deleted linked invoice means the target is not alive, and that any other status means it is.